The main-report export code is hard to read and maintain because its key fields have meaningless hex-like names. The per-file data list, the two summary subreports, the single-PDF selector, the duplex-printing flag and the two file lists for the zip all look alike, so following the loop that reads each data file, fills the subreports and exports PDFs takes far too much effort. These members should have descriptive names, kept consistent across the related contract reports, so the batch export logic can be reviewed and fixed safely. Report output must not change in any way.

The export routine sets DataSource, then loops over DataFile. For each file it deserializes a list of CpmmonContractEntity, writes the first record's SettlementDate into a parameter as "yyyy/MM/dd", and rebinds DataSource. When ReportType is "1" it filters rows whose ExcutiveDate and au fall in the same year and month, then groups them into two lists. The first list is grouped by ContractCode and au_code and feeds the equity summary subreport. The second is grouped by those fields plus Weight, Status and AppNumber and feeds the other summary subreport. Then, on the singlePDF or duplex path, it exports a PDF and adds the PDF and data file names to a list. After the loop that list is appended to the zip list and handed to BLL.Compressor.createZip. All of this is readable only once you know which opaque field is which, and every one of them is a long hex-like string.

The fix is renaming, not restructuring. From how each field is used I can give it a name. The deserialized list becomes lstInfo. The subreport getting ContractEquitySummary becomes xrEquitySummarySubreport, and the one getting ContractDrevSummary becomes xrSummarySubreport. The string compared with "singlePDF" becomes firmNo, and the boolean next to it becomes duplexPrinting. The per-iteration collection becomes generatedFileList, and the list passed to createZip becomes zipFileList. The sibling contract reports share the same field names, so I apply the same names there too. In one of those files the DataSourceDemanded handler becomes OnDataSourceDemanded. That way one reader's vocabulary carries across the whole family of reports.

I am choosing a pure rename over cleaning up the logic, even though the code invites it. The two Sumarize branches build identical queries. ParameterBindings.Add runs on every iteration. And lstInfo is allocated and then immediately overwritten. Changing any of those would alter behaviour, or at least need its own reasoning and testing. Folding it into a mechanical rename would make the review much harder. Keeping this pass free of behaviour change lets a reviewer check it by matching names alone. I also leave two fields under their current names for now: the one holding the settlement-date parameter, and the one used as the PDF file name. Their exact roles need a closer look before I can name them honestly.

The main risk is a partial rename. These fields are probably declared elsewhere, in designer or partial-class files. Every declaration and every reference, including the designer's control setup and any event wiring, has to change together, or the build breaks. A rename that misses a designer reference could also silently detach a subreport from its control. So I want the IDE's rename refactoring rather than text replacement. I also want to confirm that no reflection, serialized layout or saved .repx file refers to these members by their old names. That still needs a look.

Runtime behaviour should stay exactly as it is, including the existing edge cases. An empty or mistyped deserialized list still throws on the first-row access and ends the batch in the catch. A zip is still created when the singlePDF path queued nothing. Pages are still cleared and lstInfo is still nulled after each file.

For verification, the whole solution must compile. Then an export with ReportType "1" and a mix of Sumarize values should produce PDFs and a zip identical to those from the current build. The cases worth covering are both subreports populated, one of them empty so its ReportSource is null, and both the singlePDF and duplexPrinting paths. Comparing the list of zipped file names and the PDF page counts before and after the rename should pin this down.